In random matchmaking, the master client expands the room's maximum player count as soon as two players are present. That threshold is hard-coded, so it does not follow the configured random-match player number. The expansion should happen only once the room reaches that configured count.

Right now the master client checks PhotonNetwork.room.playerCount >= 2. When that holds and maxPlayers differs from RANDAM_MUTCHI_MAX_PLAYER_MAX, it raises room.maxPlayers to that value. The literal 2 duplicates the idea of "how many players make a random match," which already exists as RANDAM_MUTCHI_MAX_PLAYER_NUM. If that number is ever tuned, the room would still widen at two players and could let extra people in too early. I'll replace the literal with RANDAM_MUTCHI_MAX_PLAYER_NUM and keep the >= comparison and the maxPlayers guard unchanged.

I need to confirm that RANDAM_MUTCHI_MAX_PLAYER_NUM is accessible here without qualification and holds the intended value. It probably equals 2 today, which would make this behavior-neutral. I should also check whether other places compare against the same hard-coded 2, since they would need the same treatment. A test should show that maxPlayers stays unchanged below the configured count and is raised exactly when playerCount reaches it, and only on the master client.